The undistortion camera code casts values to Bitmap that are probably already Bitmaps. These casts add noise and suggest a conversion that doesn't happen. Please remove them as part of a small cleanup pass, with no change in behaviour.

Three places assign to a `.Bitmap` property through an explicit `(Bitmap)` cast. Two are setters, where `value` is cast before it goes into `src` from `_src[next]` and `dst` from `_dst[next]`. The third is inside the `_undistEnabled && _undistPercentage > 0` branch, where `SourceImage` is cast before it goes into `_undistSource`. The setter's `value` and `SourceImage` are probably typed as Bitmap already, so each cast is a no-op. A null value would pass through either way. I am dropping the casts rather than changing any property types, because the point is readability, not a new API. This belongs with the same cleanup elsewhere: a stale line-number reference in a comment and a needless `Clone()` of a freshly allocated buffer.

The edge case to check is the declared types. If the setter's property or `SourceImage` is actually `Image`, removing a cast would not compile, so I need to confirm those declarations first. The locking on `_lockSource`, `_lockUndistort` and `_lockDistortion` stays as it is. A clean build is the main check. Beyond that, a test should confirm that frames set as source and undistorted images come back as the same Bitmap instances as before.